When a Text shared parameter is missing from an element, CrearEnMaterial binds it to the element's category (or to Materials for a Material) but still returns null. Callers then cannot fill in the value on that first pass. It should return the parameter that now exists.

CrearEnMaterial looks the parameter up before binding. When it is missing, the method opens its own transaction, inserts the definition into the binding map under PG_DATA and commits. It then hands back that earlier lookup result, which is null. Its own summary says so. The binding has worked, but the caller gets nothing to set a value on until some later run finds the parameter. My fix is to call ParametroCompartido.Existe(element, sNombreParam) again right after the transaction block and return that result. I'll update the summary to match. The similar method in another file does the same re-read, but only when Insert reports success. Here I re-read unconditionally, which is harmless. If binding failed or threw, the result probably stays null, or the catch runs as before.

A related fix in the value setter writes the raw text when StorageType is String, instead of converting "12" into an integer, so text values land correctly on these new parameters. A test should bind a missing Text parameter and assert that a non-null parameter comes back and accepts a string.